When a rendered map chunk is disposed while its content is still being built on a worker thread, the build stops early. The vertex and index buffers it has already created on the graphics device are left allocated, and nothing ever frees them, so GPU memory leaks every time a chunk is thrown away mid-build. Any buffers a build creates should be freed once its chunk is disposed.

The build in SetContent fills lVertices and lIndices with VertexBuffer and IndexBuffer parts as it goes. A part is flushed whenever usVertices plus the cube's vertex count would reach 65535, and the rest is flushed at the end. The build checks mbDisposed in three places: before each mid-loop flush, after the loop, and inside lock(this) before it swaps the new lists into mlVertexBuffers. At every one of these checks it simply returns, so whatever lVertices and lIndices already hold is dropped without Dispose. Dispose does not take the type-wide lock, which is why the flag can flip at any point. The final check inside lock(this) is the worst case, because every buffer has been built by then. The lists are local to this build and nothing else holds them, so the fix is to dispose each one at all three exits before returning. Skipping the checks and letting the swap happen would not help, since the chunk's own dispose has probably already run.

A test should hold the chunk's lock, start the build on a thread, and pump the UI-thread work until new buffers show up in the device's resource list. It then disposes the chunk and lets the build finish. Every buffer made by the build must end up IsDisposed. For the test to do this, GameRunner.FlushGraphicsWork has to be made internal.